The Mercury furnace and autosampler state enums are named inconsistently across the code. The same idea shows up as Static, Stationary or None for a stopped furnace, IsOpening, OpeningFurnace or MovingOpen for one that is opening, and Close, Middle or Initialized for positions. The tray default is UndefinedTray. This makes the SA, SDT and Trios code hard to read side by side and easy to get wrong. I want one shared vocabulary for these states everywhere, with no change in behaviour.

In this SA autosampler node the door-status handler maps the hardware's moving statuses onto MercuryMotionState. When the door reports open it sets Static and then works out the position from the sensors: the open sensor first, then the close sensor, and otherwise Unknown. While the door is moving it sets IsOpening or IsClosing, and the position is Unknown. The tray type field starts out as TrayTypeEnum.UndefinedTray. The view models for SA and SDT, and the Trios instrument code, each use their own spellings for these same states. The shared enums are being settled on Opening, Closing and Stopped for motion, Closed and Moving for position, and None and Position10 for tray types. This file has to follow that. I am only renaming, so the mapping from statuses to states and the sensor order stay exactly as they are.

The renames ripple into other files. The SA view model compares TrayType against Position10 and falls back to a range of 25. A default of None therefore still gives 25, just as UndefinedTray did. The SA and SDT furnace-toggle logic switches on Moving, then on Opening, Closing or Stopped, with _lastMotionState deciding which way to resume. Those comparisons have to use the same new members, or the resume direction breaks without any error. Trios still refers to MercuryMotionState.Open and Close, so whether those members survive needs a look. I will also grep for the remaining old names, including members such as the progress-mode and TarePreweigh values that are changing too. A test should check that each door status maps to the expected motion and position state, and that the tray default still gives the 25-pan range.